The voucher screen fills its two date pickers, the purchase date and the expiry date, by writing their text. That forces a round trip through a date string in the current culture, so the displayed dates depend on regional settings and can come out wrong. The unqualified `Timer` calls used for sync throttling and debug timings also no longer resolve cleanly. New vouchers should reliably propose today and six months later, and loaded vouchers should show their creation date and creation plus 13 months. The half-hour sync throttle should behave exactly as before.

Today CL_BONS fills BONS_Obj_Zt_DateA and BONS_Obj_Zt_DateE by assigning to their Text property. Form reset assigns Date.Now and Date.Now.AddMonths(6). The voucher-load path assigns date_debut and date_fin, and date_fin is declared as a String built from CDate(_bon("date_creation")).AddMonths(13). Elsewhere these controls are read through .Value (Form_Clients already does CLIENTS_Obj_Zt_DateA.Value.AddMonths), so they are date pickers. Writing Text makes VB turn the Date into a string using the current culture, and the control then has to parse that string back. That round trip is fragile: day/month order or a time part the picker's format doesn't expect can produce a different date or an exception.

The fix is to assign the Value property directly. For Date.Now and Date.Now.AddMonths(6) no string is involved at all. In the load path, date_debut and date_fin are still strings, so assigning them to Value still goes through one implicit conversion. That is still better than letting the control parse its own text. Retyping those locals as Date would also touch Est_Valide(CDate(date_fin), …) and Get_Jours_Restants(CDate(date_fin)), so I'm leaving them as they are for now. One thing to keep in mind is that Value throws if a date falls outside the picker's MinDate/MaxDate. A corrupt date_creation could therefore fail on assignment rather than show garbage. Value also keeps the time of day from Date.Now, just as the parsed text probably did.

The second problem is `Timer`. JSON_GET uses it for timer_before_treatment, timer_get, the throttle check against Timer_Synchronisation, and the final stamp. The display routine uses it for start_affichage. The bare name probably now clashes with a Timer type or member brought into scope, so the compiler can't treat it as the VB seconds-since-midnight function. Qualifying every call as DateAndTime.Timer removes that ambiguity without changing the value returned. I'm not introducing Stopwatch or DateTime-based timing. That would change the units Timer_Synchronisation is stored in, and the comparison with 1800 seconds, noted in the comment, depends on those units. The arithmetic and the 1800 threshold stay exactly as written.

The same two changes have to go into CL_CLIENTS: its reset block, the DATE_ABO/DATE_EXP assignment, and the Timer use in Recuperer_Liste_Tous_Les_Clients together with its stamp after the Try. They also belong in the Form_Clients handlers that compute CLIENTS_Obj_Zt_DateE from DateA plus 6 or 13 months, or the 31 December of the current year. In CL_CLIENTS the DateDiff calls should wrap date_expiration and date_creation in CDate explicitly, so they don't rely on implicit conversion of whatever those fields hold. Any other form code that still writes Text on these pickers still needs a look.

A test should check three things. After resetting the voucher form, DateA.Value should be today and DateE.Value should be six months later. Loading a voucher with a known date_creation should put creation plus 13 months in DateE.Value, and Est_Valide and Get_Jours_Restants should get the same date. Both of these should hold under a culture with day-first ordering as well as month-first. It should also confirm that JSON_GET's early exit and the final Timer_Synchronisation stamp behave exactly as they did with the unqualified calls.

The debug prints are only diagnostics, but they must still compile and report elapsed seconds. I'll also keep the Math.Round to two places around the ListView timing.